The Maildir export routine is hard to read and maintain because its local variables have cryptic, misleading or misspelled names: `sorcDirnameLen`, `il`, `safeFilename`, `secondoryFolder`, `dirProcesspress`, `outputSource`. The sibling export routines (the PST path and others) are being brought onto a common naming vocabulary for the same concepts. The Maildir routine should follow the same vocabulary so the near-duplicate methods can be read and compared side by side. The export's behaviour must stay exactly the same: the same folders created, the same error-context text, the same log lines, and the same files opened at the end.

`ExportToMaildir` walks `srcMboxFiles`. For each mailbox it works out a root directory and tracks its length, then takes the file name and strips its extension. It trims the parent path to 40 characters for `errorContext`. Then it recreates the relative subfolder chain under the destination and counts how many consecutive mailboxes share a parent folder. At the end it logs a summary and opens the log and the output folder in Explorer. The logic is fine. The names are the problem. `sorcDirnameLen` is a misspelled "source dirname length", and `secondoryFolder` is misspelled too. `safeFilename` actually holds a shortened directory path, not a file name. `dirProcesspress` is just a log line. `outputSource` is the log file path. `newFolder` is the part of the path still to be consumed, and `FolderPath` is one segment of it.

The other export routines are getting the same treatment with shared names: `rootLength`, `previousFolder`, `shortPath`, `mailboxFolder`, `sourceFileName`, `rootSeparatorIndex`. I want this method to use the same words for the same ideas. Then whoever next consolidates these near-copies can diff them meaningfully. So `sorcDirnameLen` becomes `rootLength` and `safeFilename` becomes `shortPath`. `secondoryFolder` becomes `mailboxFolder`, and `previousFolder` already matches. For the names specific to this method I pick plain descriptions: `remainingPath` and `pathSegment` for the directory-building loop, `logLine` for the log text, and `logFilePath` for the path handed to Explorer.

The awkward one is `il`. It is reused for six different `LastIndexOf` / `IndexOf` results, and one of them looks for `"."`, not a backslash. I could split it into several variables, but that changes the method's structure. In a rename-only pass I would rather keep a single reused variable and call it `separatorIndex`. The name fits the backslash cases exactly and is still reasonable for the extension dot. Keeping one variable also means the `do … while (separatorIndex > -1)` loop condition keeps reading the value set inside the loop body, exactly as it does now with `il`.

I have to be careful not to change anything observable while renaming. The `rootLength == 3` → `2` adjustment stays as is. So does the `rootLength + 1 < length` guard, and the `Substring(rootLength + 1)` offset. The 40-character trim keeps its current `"c:\\"` prefix. The sibling routines prefix with `"..."`, but aligning that would change the visible error context, so it is a separate decision from this rename and worth a look on its own. The null assignments at the end (`previousFolder`, `message`, `outputFolder`, now `logFilePath`) stay in place so the method's tail reads the same.

Nothing outside the method refers to these names, because they are all locals. So the only other edits are the parallel renames in the sibling export methods. `strSourceDirectory`, `srcMboxFiles`, `errorContext` and `folderTextBox` are fields or controls, and I leave them untouched.

For verification, the main requirement is that the project compiles and every use of the old names is gone. Beyond that, a useful check is to run the Maildir export on a small nested source tree, including a mailbox whose parent path is longer than 40 characters and one that sits directly under a drive root, where the `rootLength` of 3 matters. Then I compare the created folder hierarchy, the `errorContext` strings and the log contents against the current build's output. They should be identical.